The OTP confirmation handler has dead weight in it. The catch block fills in an ErrorJson object that nothing ever reads, and the code calls ToString() on values that are already strings. Across the bank integration code I want this kind of clutter gone so the handlers are easier to read and review. How OTP submission behaves and how its errors are logged must not change.

In cmdOk_Click, an ErrOut instance of Model.ErrorJson is created up front. The catch block sets its code to "400", its message to ex.Message and its status to "failure", then drops it. The real reporting comes from the sequence reset through ExecuteStmts and from err.WriteErrordata, which writes the same message and code on its own. The empty-or-null check and the assignment to inputdata.otp also call ToString() on pwdOTP.Password, which is already a string.

I'll delete ErrOut completely rather than try to return or log it, since nothing reads it and adding a new output path would change behaviour. I'll use Password directly. The comparison is then ordered with the empty-string test first and the null test second, as it was before. The control's password is probably never null anyway, so the order doesn't matter. The rest of the flow stays as it is: the otp and apitype assignments, the window close through the Dispatcher, ProcessBankStatus, the sequence reset and WriteErrordata. Other files get the same cleanup: unused locals removed, redundant ToString() calls dropped, temporaries returned directly and needless Action casts removed. Existing OTP tests should still pass. A test should check that the catch path still resets the sequence and logs with code "400" and the exception message.